In the stock tests, two purchase tests each make their own supplier the long way. They open the Suppliers screen, type the name, press save, and then look up the new supplier's id with a hand-written query. The same four steps appear in both tests with only the name changed. That is noisy to read and easy to get out of step if the supplier screen or its tables change. I would like creating a supplier to be a single readable step in each test, as creating an item already is, while the tests go on behaving exactly as they do now.

Right now ACreditPurchaseBringsStockInAndOwesTheSupplier and ACashPurchaseIsReopenedAndItsQuantityCorrected both do the same thing inline. They call Ui.OpenMenu("Suppliers") and set Forms.frm_supplier.txt_name.Text. They press btn_save inside Ui.Shown. Then they run a Scalar query that joins suppliers to entities on ent_id=supplier_id and filters on ent_name. Only the names differ, "Malabar Oils" and "Kochi Sugars". The class already has small shared helpers, such as NewItem, an item-id lookup by name, and OpeningStock, so this repetition stands out.

I'll add a Friend Shared NewSupplier(name) next to those helpers. It does the same open, fill and save, then returns the id from the same joined query. Each test then reads as one line that gives the supplier variable. Making it Friend Shared, like the others, means other test classes could probably reuse it the way they already call StockTests helpers, though I'd need to check who else creates suppliers by hand. One thing I'm keeping on purpose is that the helper drops whatever Ui.Shown returns, just as the inline code did. So a test that needs to assert on the supplier screen's messages still has to do it inline. Like the existing lookups, the name is pasted straight into the SQL, so names with apostrophes would break the query. That is fine for the fixed names used here.

This is the same kind of extraction being made in the book tests for counting preview pages, so the style stays consistent. No new test is needed. The two existing tests must still pass unchanged, and that is what pins down that the helper creates the supplier and returns the right id.